When a unit's combine target is left empty, combining hides the unit itself, so nothing is drawn. The combined parts also land in the wrong place: world positions are applied again under the target's own transform. Every rebuild also leaves the previous combined mesh behind. The combined result should stay visible, sit where the parts actually are, and not leak meshes on repeated rebuilds.

Today, when Combined is null, CombineUnitMeshes makes it this transform. GetComponentsInChildren<MeshFilter> includes the object's own filter, and both loops in setup call SetActive(false) on every entry. That switches off the very object meant to draw the result. On rebuild, each com[i].transform is the child's localToWorldMatrix, but the new mesh is drawn under Combined's transform, so any offset on Combined is applied twice. A fresh Mesh is also assigned on every rebuild and the old one is never freed.

I'll skip deactivation when a filter's transform is Combined, so its first mesh is still combined in but the object stays on. I'll premultiply each matrix by Combined.worldToLocalMatrix. Before assigning a new mesh, I'll destroy the filter's current sharedMesh, except on the first rebuild, because that mesh is whatever Combined held originally, not one a rebuild made. The existing test gets a rider at (0,0,5) with a horse child at (2,0,0). It checks that the rider stays active and that the first combined vertex is (2,0,0) in the rider's space. It also checks that the earlier rebuild's mesh is destroyed after the next rebuild.